Several test classes each keep their own copy of a small SynchronizationContext that posts to a WinForms control. Some tests also reach another class's private helpers through reflection. This duplication and brittle reflection should give way to one shared, directly callable helper, so the test code stays consistent and easier to maintain.

In ProgramTests I set a nested UiKontext that wraps a created Control. It only overrides Post, passing the callback to the control's BeginInvoke. BuchungDlgTests has the same thing as ThreadContext, and MandantDlgTests has UiContext. AdrJobsTests creates MandantDlgTests' UiContext by reflection. DruckDlgTests already has a fuller FormsKontext that overrides Post, Send and CreateCopy. The copies drift apart: the ProgramTests one has no Send, so a Send call would go to the base SynchronizationContext instead of the control's Invoke. They are all meant to bring awaits back to the thread that runs the forms, so one type is enough.

I make DruckDlgTests.FormsKontext internal and add a factory that builds its own control on the calling thread. Here in ProgramTests I pass it the already created ui control directly and drop the nested class. Other tests switch over as well, and AbrechnungJobsTests stops using reflection into MainViewTests. The existing tests should still pass. In particular, awaits resumed from the program's main loop should still land on the ui control's thread.